In the ClaimsTokenService role test, the check that a token was stored after the first GetUserRole call is deferred to the end of the test. That leaves a local that is captured early but only asserted much later, which obscures what is being verified. The storage check should sit next to the call it verifies, so the test reads in order.

The test calls GetUserRole, reads storage.Items["user_token"] into a local named stored, calls GetUserRole again, and asserts only one request went out. Then it overwrites the stored token with an expired one, calls again, and expects two requests. Only at the very end does it assert that stored is not null. Because the local is read right after the first call but checked only after the expired token has replaced the entry, a reader has to track it across the whole test to see what it proves.

I'll assert NotNull on storage.Items["user_token"] directly, right after the first call, and drop the local along with the trailing assertion. This is the same check at the moment it matters: the first call should have put a token in storage before the second call relies on it. The rest of the test, the single-request and two-request counts and the expired-token step, stays as it is. No production code is affected.